The code is full of temporary variables that are used only once: a value goes into a local and the next line hands it on or returns it. In the worker thread, `outExp` is a shared local that each catch block overwrites before logging. These locals add noise, make readers wonder whether the value is used again, and in the thread loop they suggest state carried from one iteration to the next where there is none. I want these pass-through locals gone so the code reads directly. Behaviour, logging and return values must stay exactly as they are.

Today `CB_Thread` declares `Exception outExp` before its loop. Each catch block, whether for the first try, the virtual-call work, the physical-call work or the outer block, copies `ex` into `outExp` and then passes `outExp` to `NTrace.LogAppMessage` or `NTrace.LogAppError`. Nothing else reads `outExp`, so it is only an alias for the caught exception. The same pattern recurs elsewhere. A `ResponseModel` local is initialised to null and then assigned the deserialised result and returned. `codeCombine` simply copies `msg` before `Split(',')`. `firstLine` and `secondLine` in the LED helpers hold a formatted string only to return it on the next line.

I plan to fold each of these into its single use. The catch blocks log `ex` directly. The transfer method returns `JsonConvert.DeserializeObject<ResponseModel>` over the result of `DBManager.DB_QueueRecordTransfer`. The split works on `msg`. The LED helpers return the `string.Format` expression. I considered widening `outExp`'s role, for example keeping the last error around for diagnostics. Nothing reads it, though, and inventing a use would change behaviour, so removing it is the honest fix. I am leaving `string.Format("{0}", ...)` as it is, even though it is redundant. Dropping it is a separate cleanup, and keeping it guarantees the string stays identical.

I need to check edge cases around evaluation order and null handling. Inlining `codeCombine` inside the `Task.Factory.StartNew` lambda does not change what the lambda captures, because the copy was already taken from the captured `msg` when the lambda started running. If `msg` is a parameter or a local that nothing reassigns after the task starts, the result is the same, but I should confirm that in the surrounding method. A null `msg` still throws from `Split` at the same point. In the transfer method, the `NotSupportedException` guard still runs first, and the database call still happens before deserialisation, so ordering does not change.

The same cleanup applies to sibling files in the namespace. Those include the HTTP `Request<T>` helper with its `res` variable and the voice-list loops that copy `filepath` into `s`. They also include `ChangeNumberIntoChinese(long)` and the address parsers that copy `win.CallID`, `win.LEDID` and similar fields into `r` before splitting. Another is the set of `AppEngineWCF` wrappers that store results in `rs`. The last is the handler that copies `DateTime.Now` into `t` before assigning `StartTime`. That last case is a slight change: `StartTime` now gets its own `DateTime.Now` read, the same as the neighbouring timestamps already do. I should also grep the rest of the project for the same idiom so the result is consistent.

Since the intent is a pure refactor, tests should lock in the observable results. `GetLedFirstLine` and `GetLedSecondLine` should return the same substituted strings for the ticket, window, window-name and name placeholders. The transfer method should still reject a `toType` that is neither 1 nor 2 and should deserialise a sample JSON payload correctly. For the thread loop, a forced exception in `Dowork_VirtualCall` should still be logged through `LogAppError` without stopping the loop.